The property panel's view model misbehaves in two cases. If any factory object in the model is renamed, the panel's shown name switches to that object's name, even when the object is not part of the current selection. Switching the desired production rate to or from a per-day unit fails when no selected object has a rate set: the panel throws instead of keeping the field empty. Renames should only affect the panel when they concern a selected object, and an empty production rate should stay empty across a unit change.

Today ModelsContainer_FactoryObjectRenamed returns early only when the event's object is null. Otherwise it sets ObjectName to that object's DisplayName and raises OnFactoryObjectRenamed, whatever the object is. So a rename anywhere in the container overwrites the name shown for the selection. The fix is to also return when FactoryObjects does not contain the renamed object. The existing behaviour stays for selected objects: with a mixed selection, the name still follows whichever selected object fired the event.

In the unit-change path, DesiredProductionRateVaries hands back a nullable desiredProductionRate. When every object's rate is null, the else branch reads .Value and throws, as the existing comment admits. I guard that branch with desiredProductionRate.HasValue. That lets an empty rate fall through to the common block at the bottom with newDataValue still empty.

That block then needs its own guard. Currently it keeps Varies as Varies and otherwise converts from InternalDataValue, which for an empty property would mean parsing an empty string. I add a case that keeps newDataValue as string.Empty when InternalDataValue is null or empty. This also covers other properties with no value, which seems right. I could instead skip conversion earlier for the production rate only, but checking in the shared block keeps the "no number to convert" rule in one place. I also update the comments to match.

Tests should pin down four things. A rename of an unselected object leaves ObjectName unchanged and raises no event. A rename of a selected object still updates it. Switching per-day to per-hour, and back, with all rates null yields an empty value and no exception. Mixed rates still yield Varies.